Three dialogs each build their own OK and Cancel buttons with the same hand-written code: the property dialog, the member picker and the type picker. The copies match today, but any later change to the buttons' look or behaviour has to be made three times and can easily drift. The dialogs should share one definition of their OK/Cancel footer and keep behaving exactly as they do now.

Right now ShowPropertyDialog, SelectMemberDialog and SelectTypeDialog each create an OK button with DialogResult.OK and a Cancel button with DialogResult.Cancel, both docked to the bottom. Each sets AcceptButton and CancelButton, then adds its own content controls followed by ok and cancel in a single AddRange. The only thing that differs is which content controls come first. I'll pull this into one static internal helper on Vee2Net that takes the form and a params array of content controls. Internal is enough because all the callers are probably in the same assembly, and it keeps the helper out of the COM-visible public surface of Vee2Net. I chose a helper over a shared base form because ShowPropertyDialog builds a plain Form in place and doesn't subclass anything.

Docking depends on z-order, and z-order follows the order controls are added. So the helper must add the caller's controls first and the two buttons after them. Two AddRange calls in that order give the same sequence as the single call each site makes now. Callers also have to keep passing their controls in the order they use today, for example Members, IsSet, Prefix, or the Fill and Top layout will shift. For tests, I'd check that after the call AcceptButton and CancelButton point to the right buttons, that each button has the right DialogResult, and that the Controls collection matches the old order.